When the desktop player runs the game with a platform SDK chosen through GAME_SDK_TYPE, the SDK login and the server sign-in it starts should behave as they would on an Android device. Today the player reports a non-Android platform, which is where the SDKs live. Its accelerated frames also run ahead of the server's HTTP answers, so login and hero loading from the server cannot be exercised.

Right now the player setup points persistentDataPath and streamingAssetsPath at local folders and then loads the Splash scene without setting Application.platform. When the GAME_SDK_TYPE environment variable is non-empty, I set the platform to RuntimePlatform.Android, and I do it before the server starts and the scenes load. The game's SDK code probably only takes its Android path on that platform, so this is the least intrusive switch. It is better than adding checks for the player inside game code. When the variable is empty or unset, the platform stays as it is.

Wait steps through simulated frames much faster than real time. That means a login request is still in flight while many frames pass, and the sign-in coroutine, the login answer and LoadFromServer all depend on it. After each frame, while BestHTTP.HTTPManager.RunningCount is above zero, I sleep in 1 ms steps, so the time passes as it would on a device. A single stopwatch limits this to 3 s in total for each Wait, and it only runs during these settling loops, so a hung server cannot stall a run indefinitely. A test should pin down that an SDK login reaches the server and loads the hero the server keeps. It should also check that a run without GAME_SDK_TYPE behaves as before, apart from short pauses while requests are pending.